The client components project has built up stale using directives across many source files. They import namespaces the files no longer reference, which clutters the headers and hides real dependencies. The files should import only what they actually use, and build and behave exactly as before.

In this file the header pulls in Client.Core.C2, ClientInterfaceLayer.DisplayObject, SubObjectDefinitions, Services.Base, the ControlLibrary.Dialogs namespace, and the Shared Logging, Diagnostics and Errors namespaces. I believe nothing in the body resolves a type through them. The rest of the header stays as it is: Properties, ControlLibrary, Client.Core, Common Core, DataServiceLayer, Objects and ObjectDefinitions, and the DataGridView alias. The same kind of cleanup applies to many sibling files in the project, so I am doing it across them in one pass rather than leaving them uneven.

I am removing only the directives and leaving the code alone, because the aim is tidiness with no change in behavior. The risk is extension methods or attribute types that come in silently through one of these namespaces. Logging or error helpers are the likely cases, so I want to check call sites before dropping each one. A type name could also become ambiguous, or resolve differently, once a namespace is gone. The test is a clean build of the solution with no new errors or warnings and no change in runtime behavior.